The per-sheet handlers SetSummaryFormula1, SetSummaryFormula2 and SetSummaryFormula3 on this form class are probably never run. Their names don't follow the numbered per-sheet naming the other form classes are moving to (ClearData_N, AutoBindData_N, CellChange_N). Sheets 1 to 3 should get their handling at the same point as the other forms.

Right now this class exposes three public methods, SetSummaryFormula1, 2 and 3, each taking an FpSpread and an HTKKCMCToKhaiInfo, with its body wrapped in try. The same kind of per-sheet handlers in the other form classes are being renamed to the numbered hook names ClearData_N, AutoBindData_N and CellChange_N. That suggests the host probably finds these handlers by name and sheet index rather than through direct calls. Under the current descriptive names, nothing would pick these three up for sheets 1 to 3.

I'll rename them to ClearData_1, ClearData_2 and ClearData_3 and keep the signatures and bodies as they are, because the suffix has to match the sheet index the host passes. Adding an interface or a registration table would be more work and wouldn't match the convention the other forms follow. I still need to search the project for direct callers of the old names, including any string references, and update them. A test should check that the host's lookup resolves ClearData_1 to ClearData_3 on this form and invokes each one for its sheet.